Code that holds a DorroNix web client only through its interface cannot dispose it. Callers and the DI container therefore cannot release what the client holds. The interface should support disposal, so a client obtained through it can be disposed the same way as any other.

IDorroNixWebClient is currently a plain interface for the pension plan service calls: SubmitContract, CheckContractStatus and the rest. The concrete DorroNixWebClient probably owns an HTTP client or something similar. Anything typed as the interface, such as DorroNixClient wrapping it, cannot call Dispose or sit in a using block without a cast. My fix is to make the interface inherit IDisposable. That is simpler than casting at each call site or inventing a separate release method. I need to check that DorroNixWebClient, and any fakes in the tests, actually implement Dispose. Disposing twice should be harmless.

While I'm in this file I'm adding an alias for ContractStatus pointing at PELDAREL.FenroVan.Model. The file imports both the Model.Response and Model.PPK namespaces, and ContractCreationResponse already needs an alias. The bare name is probably ambiguous here too. A test should confirm that a client obtained through IDorroNixWebClient can be disposed through the interface.